The "touch" command in the Game test driver is hard to read. One loop runs one step past the end of the point list, picks the phase with a nested conditional and clamps the index so the last point can be reused. The gesture should read plainly as a press, moves, then a release at the last point, without changing what tests observe.

Today the loop runs i from 0 up to and including points.Length, guarded by points.Length > 0. Index 0 gets Began, indices inside the list get Moved, and the extra pass at i == points.Length gets Ended. Math.Min clamps the index so that extra pass reuses the last point. Each pass sets Input.touches to a single touch and calls Host.Frame(Step), and afterwards touches are cleared. The result is correct but hides its shape. I'll iterate only over the real points (Began for the first, Moved for the rest) and then issue the Ended touch as its own frame at points.LastOrDefault().

For one or more points the frame count, phases and positions stay the same, so existing touch-driven tests should pass unchanged. One edge differs. With an empty point list the old code ran no frames. The new code runs one Ended frame at the default Vector2. Scripts probably always pass at least one point, but I should check that before relying on it. A test should pin down the sequence of phases and positions, including the single-point case of Began followed by Ended at that same point.